In the launcher's update check, the spot that compares a local file's timestamp with the server copy is wordier than it needs to be. It keeps a throwaway FileInfo local and declares the out variable on its own. Tidy it up without changing which files get queued for update.

Right now the code builds a FileInfo for oldfile_info and stores it in a local f. It reads LastWriteTime into oldfile_time. It then declares newfile_time on its own line so it can pass it as an out argument to ToolUtils.ToolUtil.CompareFileSizeAndTime. Nothing else uses f. The separate declaration only exists because of the out parameter, so both read as noise around the real comparison of oldfile_time against newfile_time.

I'll read LastWriteTime straight off a new FileInfo and declare newfile_time inline in the call with C# 7 out-variable syntax. This is purely a refactor. The check that decides whether a file is added to the update list, oldfile_time <= newfile_time, keeps the same inputs. The inline out variable stays in scope after the if, just as the separate one did, so any later use probably still compiles. The project does need a language version of 7 or later, which I still need to confirm. A test should check that update decisions are the same for older, equal and newer local timestamps.